Pointing the firmware window at a firmware file that does not exist, or that another process has locked, makes the header read throw straight to the caller. It should be reported as an unusable file instead, so the send button stays disabled and the window keeps working.

The header check first replaces the caller's `newInfo` with a fresh `DiscoveredDevice`. It then calls `System.IO.File.ReadAllBytes(filePath)`, and only after that enters the try. Any failure while reading the header inside the try is already turned into a false return by the catch, including the indexer throwing on a file shorter than 128 bytes. The file read itself sits outside that protection, so a missing or locked path escapes as an exception. Simplest is to move the read into the existing try. I won't add a `File.Exists` pre-check: it would not cover a locked file, and it would race with the read anyway.

On failure, `newInfo` still ends up as an empty record, while other false returns may leave it partly filled. The comment beside the read needs updating to say the catch now handles it. A test should build `frmFirmware` with a random, nonexistent .bin under the temp path, show it, and assert that `b_sendFirmware` is disabled. That pins down both "no throw" and "not accepted".